The room's floor and wall drawing still calls SpriteBatch.Begin with the old XNA 3.1 arguments (SpriteBlendMode, SaveStateMode). Those types no longer exist in XNA 4.0, so the project does not build against the framework we are moving to. The floor, the north/west walls and the see-through south walls need to keep looking the same: same straight-alpha blending, same deferred batching, and the same fullscreen scaling through SlinkGame.matrix. The south walls must still show at their reduced alpha instead of turning opaque or washed out.

Right now the floor tiling pass, the north/west wall pass and DrawSouthWalls each open a batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. In fullscreen they use the overload that also takes SlinkGame.matrix, on Room.SpriteBatch. In windowed mode they use the one without it, on SpriteBatch. Under XNA 4.0, SpriteBlendMode and SaveStateMode are gone. Begin now takes the sort mode first and then separate state objects, and SpriteBatch no longer saves or restores device state.

The tempting replacement is BlendState.AlphaBlend, but in 4.0 that state assumes premultiplied colours. The old AlphaBlend mode blended straight alpha. Our textures and the tint colours are straight alpha; the south walls, for instance, use alpha 190 so they stay see-through. So I'll use BlendState.NonPremultiplied, which matches the old blending. Reworking the content pipeline and tints for premultiplied alpha would be a larger change. I keep Deferred sorting. The sampler, depth-stencil, rasterizer and effect arguments go in as null so they take their defaults, because the overload that accepts a matrix needs all of them. Both branches, and which SpriteBatch each one uses, stay as they are.

Dropping SaveState is a behaviour change. Anything drawn after these batches that relied on device state being restored now has to set its own state. That still needs a look wherever 3D or custom-effect drawing follows. The other Begin calls in the project need the same translation, including the HUD, text, menus, doors and windows. Where a call used SpriteBlendMode.Additive it should become BlendState.Additive, and Immediate sorting should stay Immediate. To check the result, I'll render a room windowed and fullscreen. The floor tiles should line up, scaled by SlinkGame.matrix. The south walls should keep their partial transparency over the floor, and no edge should show bright fringes, which would mean the premultiplied state was used by mistake.